On the calendar page, clicking a projected item (a virtual occurrence) leads nowhere useful. A fixed expense's future occurrence should open the new-entry form pre-filled from its template with that date. A fixed transfer's occurrence should open materialization for that date. A projected card invoice should open that card's invoice for the right month. Today the generated links carry query parameter names that those actions don't read, so the user lands on blank or wrong pages. The links need to use the parameters the target actions expect, and there should be a test that covers all three cases.

The calendar view builds each entry's link in a small helper. It routes a virtual entry with id 0 to Cartoes/Fatura and fixed templates to their edit actions. Other virtual transfers go to MaterializeFixedTransfer and other virtual entries go to Movimentacoes/Create. The branching itself looks right. What's wrong is the route values. The invoice link sends contaId and faturaMesAno. The transfer link sends id and posDate. The Create link sends linkId. Elsewhere in the same test class, the invoice is reached at /Cartoes/Fatura/{id}?mesAno= and Create is prefilled via baseId. So the actions probably bind id/mesAno, templateId/data and baseId/data, and the calendar's names silently fail to bind.

I'll rename the route values to match the actions rather than add parameter aliases to the actions. Aliases would leave two spellings for the same thing and hide the next mismatch. The invoice link uses id and mesAno, so the account id lands in the route segment. The transfer link uses templateId and data. The Create link uses baseId, while data, materializar and returnUrl stay as they are. The non-virtual branches are unaffected. I'll also update the comments so they name the parameters actually sent.

The invoice occurrence's month depends on the card's closing day relative to today. Depending on the date, the projection may appear in the current calendar month or the next one. The test should therefore fetch both /Calendario and /Calendario?mes=..&ano=.. for next month and search the concatenated HTML. The ampersand also shows up as \u0026 in the page, which suggests these URLs are emitted inside JSON for the calendar script. The assertions must match that escaped form and not a raw & or &amp;.

For the test, I create two accounts and a category. I post a fixed transfer through CreateFixedTransfer with day 15 and an end date a year out. I submit a fixed expense form (MovimentacaoDespfixa true, one installment, an end date a year out) and expect a redirect. I create a credit card account with closing day 5 and due day 12, then launch a purchase on it. I read the template ids for the transfer and the expense from the database, filtering on MovimentacaoDespfixa so I get the template and not a materialized row.

The assertions check three things. The page contains /Movimentacoes/Create?baseId={despesa}\u0026data=. It contains /Movimentacoes/MaterializeFixedTransfer?templateId={transferencia}\u0026data=. It contains /Cartoes/Fatura/{cartaoId}?mesAno=. The test doesn't pin exact dates, so it stays stable whatever day it runs. It still fails if any parameter name regresses. The ids are formatted with :0 so they render as plain integers.